When I edit a project block and then double-click that same block in the project pane, the editor goes back to the text from before my edit. The edit is saved into the project, but the editor shows the old version. Showing a block should always give its latest saved text.

A damaged or truncated .ddcp file with the right root element still opens as a project. Saving it afterwards can cut the file short. Such files should be refused.

The pane's own header strip, with its title and X button, should go. The pane should hide itself once its last project is removed.

Today loadBlock builds a ProjectControlClass carrying loadText, the name "project\block" and the node's Tag text, and raises it. MainForm's handler runs on that object. If the shown block is modified, the handler first saves it through saveProjectDDC and then displays the event's text. When the chosen block is the one being edited, the save updates the node's Tag, but the event object was built earlier and still holds the old text. So the editor shows the stale version, and a later save could write it back over the edit.

I can't reorder anything, because the event itself is what triggers MainForm's save. Pre-saving inside ProjectControl would also fail, since only MainForm knows whether the editor is modified. Asking MainForm to re-read the block after saving would spread the fix across files. My fix is to keep the event being sent and its node in fields for the duration of raise. At the end of saveProjectDDC, when the node it resolved is that loading node, I write the saved text into the pending event's text, so MainForm shows what it just saved. I'll wrap raise in try/finally so both fields are cleared even if a handler throws. Otherwise a later, unrelated save could touch a stale event object. loadedNode is still set only after raise returns, so the ordering that lets MainForm save the previously shown block is unchanged. The doc comment on the new fields should explain why they exist.

isProjectFile currently accepts any file whose first element is PELNEMEX_DDC_Project. A file cut off partway through, or malformed further down, passes that check. ProjectXml then probably reads as far as it can and stops. Saving writes back only what was read, which truncates the user's file. I'll keep the root check and then read the whole file. A well-formedness error throws, and the existing catch turns that into false. This reads the file twice on open. For project files that cost is fine, and it is far simpler than making ProjectXml tolerate partial input. I'll extend the doc comment to say why the full read matters.

The ToolStrip with its label and X button goes, along with tsbHide_Click and its hideMe raise. The class comment will say hideMe is sent once RemoveProject has emptied the pane. I still need to check whether RemoveProject already raises hideMe when the last project is removed, and that MainForm reacts to it. I also need to check whether the pane's title now comes from whatever hosts it, and whether the "sProject" string is still used anywhere else.

One edge case: the check for the loading node sits outside the branch that updates Tag and marks the project unsaved, so the pending text is set even when that branch doesn't run. That is correct, because the saved text is then exactly what the block holds. Another edge case: saveProjectDDC resolves repeated names by preferring loadedNode. When the user picks a different block with the same name, the node it resolves won't be the loading node, so nothing leaks into the new event.

The test should mirror MainForm's handler with a small editor object. It saves when modified, then adopts the event's name and text. The test opens a project and chooses a block, then marks an edit and chooses the same block again. It should assert that the editor now holds the edited text, that AnyProjectUnsaved becomes true, and that SaveProject clears it. A further test should check that a truncated .ddcp with the correct root is rejected by Open.